Typing an apostrophe in the product search box breaks the product list filter. The search text goes into the DataView RowFilter as typed, so a name like O'Brien throws or filters the wrong rows. A quote in the search text should just match literally, whether multi-company mode is on or off.

Right now the search string gbstr is concatenated straight into DvAllPrds.RowFilter inside single-quoted LIKE literals, matched against prdname and unqbarcd. The branch without multi-company also filters on brnid. A single quote in gbstr ends the literal early, so the rest of the input becomes part of the filter expression. That either raises an evaluation error or changes what gets matched. The SQL query further down already takes the value as a parameter, but RowFilter has no parameter mechanism. So I double each single quote, which is the escape RowFilter expects inside a string literal, and I do it at all four places gbstr is inserted. The comment needs to say quotes are doubled now.

LIKE wildcards in the input, such as * or % or brackets, would still act as patterns. That is a separate concern, and I won't touch it here. GlobalBrID is also still concatenated without escaping. Tests should search for text containing an apostrophe in both branches and check that there is no exception and that only rows whose name or barcode starts with that text appear.